In a popup with several pages, each with its own picture, a page whose picture was not yet available when the scene first asked for it never shows that picture. After the user moves to it, the popup keeps showing the previous page's picture. Each page should show its own picture as soon as it can be loaded, in both the 2D and the regular popup, so a slow or late download does not leave the wrong image on screen.

When a page is set up, both UIPopupObject2d and UIPopupObject update imageName from currentPopupDefinition and enable popupImage when that name is not empty. They do not touch loadedImage, so the texture loaded for the previous page stays there. My guess is that the loading code sees a non-null loadedImage and either keeps it or never asks again for the new page's file. The result is that page two keeps page one's picture even after its own file exists. The simplest fix is to clear loadedImage wherever imageName is reassigned, in both popup classes, so the image is tied to the current page. That is better than adding special handling for failed loads in the loader. The image-less page case is unchanged because popupImage is still disabled when the name is empty.

The test needs a content folder it can change during the run, so Player should be able to serve any directory. I'll move the python server startup into a Serve(dir) method and have the shared stub server call it. The test gives page one photo.png (4 wide) and page two late.png, which does not exist when the scene loads. It checks the first width, then copies an 8-wide file into place, clicks NextArrow, and waits up to 2 seconds for the width to become 8.